Manager lookups across the game scripts are written in the verbose `Singleton<SoundManager>.GetInstance` form, and the same goes for the dialogue and object managers. Call sites should read `SoundManager.GetInstance` and the like, with behaviour kept exactly as it is, so the scripts are shorter and consistent.

In `DownButton`, the level-advance check asks `Singleton<MyDialogueManger>.GetInstance.Convering`, and the button sound goes through `Singleton<SoundManager>.GetInstance`. It uses `RegionSoundFSM` when `isSpecficSound` is set and `PublicSoundFSM` otherwise. The generic wrapper is noise at every call site. The same pattern repeats in `DeskDoor`, `Flowers`, `FrameRacePiece`, `ActionListener`, `ElevatorButtonArea`, `JackPotLine`, `FaucetFrame` and more. I'll call `GetInstance` directly on the manager type and leave the branching, event names and FSM choice as they are.

This only compiles if each manager exposes a static `GetInstance`, probably by inheriting a generic singleton base. I still need to check that for `MyDialogueManger`, `SoundManager` and `ObjectManager`, and that it returns the same instance as before. Every other caller has to switch over in the same pass. Testing should confirm that a locked-buy conversation still blocks `NextLevel` while `Convering` is true, and that the right sound FSM still gets `SoundName`.